Several test classes each capture console output by hand to check what URL the game opens, and MultiplayerTests keeps its own private copy of a helper that does this. The capture logic should live in one place that every GameTest subclass shares, so these tests stay short and consistent.

In MenuTests, the website-button test checks the "Application.OpenURL: ..." line by redirecting Console.Out into a StringWriter and restoring it in a finally block, all written inline. CustomizationTests does the same around the customize button. MultiplayerTests already wraps this pattern in a private static Logged(Action) that returns the captured text. Copying it a third time would spread the redirection logic further, and any mistake in restoring the console would then need fixing in three places. The shared GameTest base class is the natural home, so I am moving Logged there as a protected static method and deleting the private copy in MultiplayerTests. Both URL tests can then assert on Logged(() => Click(...)).

The behaviour must not change. The console is restored in finally even when the click throws, and the caller still gets the full captured text. Once the inline capture is gone, MenuTests no longer uses System or System.IO, so those usings can go. GameTest itself probably needs them for Action and StringWriter, and I will check that. The existing assertions on the URL text and on WaitPanel staying hidden are enough to confirm nothing changed.